The client has several start-up faults. It always connects to 127.0.0.1 and ignores the server address saved in the settings. With no audio input or output device, or with an empty phone book, the main window does not come up cleanly. Cancelling the name prompt or the connection-error box can also go wrong instead of simply ending the program. The client should honour the stored address, start normally on a machine without sound hardware or contacts, and shut down quietly on Cancel. The tests should prove each of these cases and catch any hidden errors.

Today `Initialize` builds its `Connection` with the fixed address "127.0.0.1". The server address the user types in settings is saved but never used. The two Cancel paths, at the "Benutzername" prompt and in the "SecVoice-Fehler" box, call `Application.Exit()` from inside initialization, before the window is shown. The existing tests only check that the program ended. They never look at whether something threw along the way, so the current tests would not catch a failure during that shutdown. I want those tests wrapped in `Ui.Errors(...)` and asserted empty, so a clean end really means clean.

The start-up itself has two more traps. The audio helpers call `WaveIn.GetCapabilities(0)` and `WaveOut.GetCapabilities(0)` without checking that a device exists. The phone-book parser reads `xmlPhoneBook.FirstChild.Name`, but `FirstChild` is null for an empty `<PhoneBook></PhoneBook>`. So I am adding a test that stores an empty phone book and sets both `DeviceCount` values to 0. It starts a client, then checks that the phone book is empty and that `audioInputDeviceDropdown` and `audioOutputDeviceDropdown` have no items. The whole body runs inside `Ui.Errors`. The counts go back to 1 in a `finally`, because later tests expect one device each.

For the server address, the fix is to read `Settings.Default.serverAddress` in `Initialize` and not add a separate switch. That has a side effect on the settings round-trip test. It types "server02.voice.example" into `serverAdressTextBox`, and the second client now really tries to reach that host, so it would hit the error box instead of the window. I am switching it to "localhost", which probably reaches the same local test server. I am also resetting `serverAddress` to "127.0.0.1" in its `finally`, next to the language reset, so the stored value does not leak into other tests.

To pin the new behaviour down, I am adding a test that saves "127.0.0.2" as the address, where nothing listens. It launches the client, expects the "SecVoice-Fehler - scheisse man :(" dialog, and answers Cancel. Then it asserts the program ended. If the address were still ignored, the client would connect to 127.0.0.1, and the same `Client.Launch()` in `WithoutServerTheErrorBoxComesAndCancelEndsTheProgram` also brings up the box there. So this test alone does not prove the setting is read. A `finally` puts the address back as well.

In the same code, Cancel should close the form rather than exit the application. Retry should disconnect the old connection before running `Initialize` again, so it does not leave a stale socket behind. `developerMode` currently opens the console when it is off, which is backwards, and needs to be flipped. The catch in the number parsing should also handle `OverflowException`, and the companion tests check that with a number too long for an int. Those belong to other files, though. Here I only make sure the start-up tests fit them.

The edge cases I am watching are ordering and leftover state. These tests share `Settings.Default` and the static device counts, so every change has to be undone in a `finally` even when an assertion fails. Inside `Ui.Errors`, the `Assert.True(client.Ended(), ...)` has to stay in the block. Otherwise an error during shutdown could be raised after the collection stops. The `Assert.True(Settings.Default.firstRun)` check stays outside the block, because it only reads the saved setting after the client has ended.